The lobby, level and race test classes each keep their own private copies of the same small helpers: counting how often a phrase occurs in the log, reading a UI text, the transmission slider command and the player's car. Maintainers want each defined once and shared by every test class, so fixes don't need repeating.

LobbyTests has a private static Text(path) that returns Get<Text>(path).text. It also has a Count(text, part) that splits a string on a phrase and subtracts one from the number of pieces. JoiningARoomThatIsGoneRefreshesTheList uses Count(Log, "Update room list") to check that refreshing the list adds exactly one log entry. LevelTests has the same Count, plus a Slider constant and a Car property. RaceTests repeats Slider, Car and Text. All three classes derive from Play, so the shared base is the natural place for these helpers, and a per-class helper would keep the copies drifting apart.

Every caller passes Log, so the count can become a protected instance method on Play, Logged(part), that reads Log directly. Text, Car and Slider move into Play with the same meaning as before. Text in Play should name UnityEngine.UI.Text fully so the base class does not depend on a using directive. The split-based count finds non-overlapping occurrences, which is the same behaviour as before. The existing assertions, such as updates + 1, should pass unchanged. That confirms the refactor keeps the counts the same.